The spot picture view shows nothing for a System5's emissivity. It finds the emissivity by register name through the device's tag lookup, and System5 publishes only the emissivity output readings, not the Emissivity1 and Emissivity2 settings themselves. The device should publish both emissivity settings as read-only tags that update as the device is polled, so the view can show the configured values.

System5 publishes its registers as tags. The list of published names includes Emissivity1Out and Emissivity2Out but not Emissivity1 or Emissivity2. The view asks TagIds for SpotThermometerEnumerations.SpotRegisterParam.Emissivity1, so for this device that lookup has no tag behind it. I plan to add both names to the published list and create each as a read-only double tag with range 0 to 1, the same way SignalPercentage is created. In the periodic update, next to CorF, I will set each tag from GetEmissivity1 and GetEmissivity2. Those getters already scale from thousandths, so I don't need another conversion. Reusing the Out tags is not an option: they hold a different reading, and the view asks for the settings by name. I also want to correct the class summary. Temperature settings are held in whole degrees, and only measured temperatures are in tenths.

The test should write 900 into register 60 on the fake Modbus server. It should then resolve the tag through TagIds using the Level2 enumeration, the way the view does, and wait until the store reads 0.9. That covers the name mapping and the scaling. The existing SetEmissivity1 check still writes 0.95 afterwards and stays the same.